The difficulty screen hard-codes 4 as the index of the random "Dead Mix" difficulty, both when enabling the mix button and when choosing which page wires up the mix and money handlers. The mix difficulty's index should come from one shared definition, so that moving or renumbering difficulties cannot silently break the mix page.

In Difficulty, fixMixButton makes the mix button interactable when the player can afford Data.I.mixPrice and either no mix has been played yet or CountLevelDoneDifficulty[4] is nonzero. Separately, the per-page init attaches the onchange handlers for CountLevelDoneDifficulty and numberMix only when i == 4. Both spots repeat the same magic number for the Dead Mix difficulty. If that index ever changes, the button gating and the subscriptions drift apart from the real mix difficulty.

I'll reference a single constant, Data.random_difficulty, in both places. It lives on Data, next to CountLevelDoneDifficulty, rather than as a local field here, because other code probably indexes the mix difficulty too and should share the one definition. That constant still has to be declared in Data with the current value 4 so behavior stays the same. The doc comment above fixMixButton still says "difficulty 4", and the init comment still says "page 4"; I should check those. A test should pin down that the button's enable condition and the page that subscribes to the handlers both follow the constant.